The text view of a scene lists the letter wheel but not what the player has spelled on the input board. It also does not say what feedback the board gives: correct, already found, wrong, and so on. Tests and text players cannot see the current input or its result. The view should print the spelled word with a readable name for the board's colour.

Right now the view prints the wheel plates in angle order and then moves on. Everything on the InputBoard is left out: the InputWord children that make up the typed letters, and the tint on its "bg" sliced sprite, which is how the game signals the result of a guess. So a scripted run cannot check that a swipe produced the expected word or whether it was accepted. For each InputBoard under the scope, I'll join the InputWord words in upper case. I'll print the line only when there is a word and the background is actually visible, alpha above 0.01, so a faded-out board stays quiet.

Printing raw RGB would make tests brittle. Instead I'll map the colour to the nearest of a few named feedback colours (plain, green, orange, red, blue) by summed channel distance. That tolerates fades and lerps partway through a transition. The RGB values I use need a look against the game's real colours. A test should swipe a word and assert the "input:" line and its colour name.